Pro controls announce an MA-mode or hardware-control switch under four of their own property names. The connector then has to rename these to StartFilterDriver/StopFilterDriver before filter devices see them. The senders should broadcast the names receivers actually read, so the mapping and the extra enum members can go away.

Today, when the connector receives a DeviceStateBroadcastEventArgs, it first rewrites the property. System_MaControlModeEnabled and Hw_Control become StartFilterDriver. System_MaControlModeDisabled and Hw_SwControl become StopFilterDriver. Only after that does it try the other devices or queue the broadcast. The rewrite exists only because the two Pro controls raise names that no receiver understands. That puts a translation table in the middle of generic broadcast handling. It also means every new sender of this kind would have to be added to it. The data payload is carried through unchanged, so nothing but the name is gained.

I'd rather have the ISTPro control and ISTProRestrictedDeviceControl raise StartFilterDriver/StopFilterDriver directly when enabled or isHwControl is true/false. Then I can drop the switch and delete the four enum members. The other option is to keep the members and only tidy the mapping, but that leaves dead vocabulary around. Removing the members makes the compiler flag any remaining users, and the comments in both controls need updating to match. The connector test should now raise the filter-driver names directly. It should assert that only the same-interface filter receives exactly Start then Stop, and that the device on another interface gets nothing.